Comments that record where these declarations were moved from carry a stray "(G3c)" tag after the source file name. The tag means nothing to anyone reading the code and just adds noise. The provenance comments should name only the file they came from, and read the same way in every file.

The comment above SetGlobalErrorHandlerOldRuntime.Upgrade says it was moved from ESpace.NestedTypeDeclarations.cs, and then adds a parenthetical "(G3c)". That label explains nothing about the code. A reader who sees it will go looking for what G3c means and find no answer. The rest of the comment is useful, though. It says which helpers exist nowhere and points to ESpace.Upgrader.SetGlobalErrorHandlerOldRuntime.cs, where the built entry lives, beside the InnerUpgrade it calls. So I only drop the tag and leave the wording and indentation exactly as they are.

The same tag appears on the "Moved from …" comments elsewhere: SignatureManager, SoftwareUnitsManager, Upgrader and others. I clean those up together so the convention stays consistent across files. There is no behaviour to test because only comment text changes. A quick text search for "(G3c)" across the project should come back empty afterward, and the build should be unaffected.